Manifests, dangerous-goods declarations, load plans, bank deposit slips and purchase-credit delivery dockets only print properly when someone has first set up the print-format sections for them in the parameter table. On a fresh database these documents have no usable layout. The product should ship sensible default layouts for each of them. A manifest should be a landscape page with a title, the manifest number at the top right, page numbering, one column per field and a driver/truck footer. Users should get a readable document without designing one first, and the printed flags should still be set as they are now.

Today every print test for these documents seeds its own layout before printing. It calls ServicesPrintTests.AddSection, which writes a row into [Param] with the layout markup in TextField4, the section height in NumField1 and the page height in NumField2. So the manifest test provides its own ManifestLineHaulHeader, ManifestLine and ManifestFooter, the DG test provides the DangerousGoodsDec* sections, and the bank deposit and purchase credit tests do the same. Those layouts put every field into one LABEL, which is why the assertions look for strings like ">CN100 Acme Foods Corner Store Cartons 3 40<". The tests therefore prove that the code fills in placeholders. They do not prove that a user who never configured MANIFEST_PRINT_FORMAT gets a usable page.

What I want to cover is the shipped layouts. Adding default rows to the test fixtures would not do that, because it only repeats what AddSection already does. The printing code needs real defaults for these formats, and the tests should run against those defaults with nothing seeded. I am deleting AddSection outright instead of leaving it unused. If it stayed, a later test could quietly go back to synthetic layouts and hide a broken default. Any remaining callers outside these files still need a check.

Because the default layouts give each column its own LABEL, the assertions change shape. The manifest title reads ">Manifest HUME Sydney - Melbourne<", and the number is its own ">M100<" label. Page numbering only needs to end in " 1/1<". Each consignment line becomes a regex across neighbouring labels: CN100, then Acme Foods, then Corner Store, then the freight text with items and weight, written as "[^>]*" for the attributes in between. The driver footer ">Bob Ray T12 XYZ123<" should still appear as one label. I also want to pin the position of the manifest number on the landscape page: rendering the preview and checking for ink in the box at x 230, y 10, width 55, height 6 on a 297-wide page catches a layout that drops the number somewhere else.

For the DG declaration the title becomes ">DG declaration Sydney - Melbourne<" with ">M100<" separate. The line check now splits into three labels: UN number and description with class and group, then package type with count, quantity and unit, then the con note. I use Regex.Match(...).Index to find each line. The ordering check, Tins before Drums, has to keep working. If either pattern is missing, its Index is 0, and "iTins > 0" fails instead of passing by accident. The non-DG Cartons line must still be left out, and the combined Kg/Lt totals label stays as it is.

The same move applies to the other files. The load plan test drops its seeded sections and expects the default header, ">M100<" and ">Cartons 3 40<". The bank deposit test expects account, company and cheque columns as separate labels, with the currency values escaped in the regex. The purchase credit docket has no DD sections of its own now, so it has to fall back to the generic sections. Its test should show the credit number, the despatch date, the PALLET / Wooden pallet / quantity columns and a "Total" line, and DespatchDocketPrinted should still be set while PickingSlipPrinted is not.

Each test keeps its existing guards: exactly one preview, a single page, an empty message history, and the printed flag updated in the database where the test already checked it. These make sure the default layouts do not raise warnings or produce extra pages.